Several spots in the logging and observability services keep a local variable that is read exactly once on the very next line: the emit-new-signals flag, the executing assembly, and similar cases. This adds noise. Inline these single-use temporaries so the code reads more directly, with behavior unchanged.

In the observability setup, `emitNew` only carries `LogConfig.Instance.ObservabilityEmitNewSignals` into `Runtime.Initialize`. In the version helper, `asm` only holds `Assembly.GetExecutingAssembly()` for the `GetName().Version` call. Neither name adds meaning, and nothing else reads them. The same pattern appears nearby: `emitLegacy`, the flush `task`, and `objectId` in `SelectionEventCoordinator`. I'm tidying all of them together so the style stays consistent.

Inlining keeps the order and number of evaluations the same. The config property is still read once, right before `Runtime.Initialize`. The assembly call stays inside the same try, so any exception still reaches the existing catch. The `?.` on `Version` and the "0.0.0" fallback are unchanged. I'm not pulling these into helpers because each value is used only once.

This is purely a refactor, so I'm adding no new tests. The existing initialization and version-string behavior should pass exactly as before.